Saving an expense claim that has no detail lines should be refused with the clear "Invalid Input : expense_claim.detail" message. Today the claim is cleaned up before that check, so such a claim may not get this refusal. Callers need the defined, consistent validation error.

Right now the expense claim save checks for a null claim, then calls expense_claim.SetDefaultValuesAndCleanData(), and only then checks expense_claim.detail for null. The comment says the detail list is checked because it is summed before validation. With the cleanup running first, a claim sent with no lines probably never reaches the detail check in its raw state. The cleanup might fail on the missing list, or it might fill in an empty list so the check passes and the save goes on. Either way the caller does not get the defined refusal.

The fix is to move the SetDefaultValuesAndCleanData call below the detail null check, so the check sees what the caller sent. Cleanup then runs only on claims that have a list. Whether an empty but non-null list should also be refused is a separate question, and I leave it alone here. A test should send a claim with an id, date, employee and remark but no detail, and assert that the Message is exactly "Invalid Input : expense_claim.detail".